The Resource enum's "no resource" sentinel is being renamed so the empty value reads clearly. The farm UI code that builds the list of wish resource icons still refers to the old name. It must compile again and keep showing exactly the same icons as before.

This method builds a list of sprites. When data is present, it adds a sprite for SimpleResource and for ExtraResource, but only when each is not Resource.None. Otherwise it adds the sprite for icon. Failing that, it falls back to wishController.InactiveResource. Every one of these guards compares against Resource.None, and that member is becoming Resource.Nothing. So each comparison has to move to the new name. The logic and the order of the branches stay as they are.

I could keep None as an alias with the same value instead of touching every caller. The cheat module builds its list from Enum.GetValues and filters out only Nothing, though. An alias would probably produce a duplicate entry there, and it would make ToString ambiguous. A clean rename is simpler. Nothing has to stay the lowest value, because the new IsFood check relies on resource > Resource.Nothing. Other users of the old name, such as the match3 goals and reward counting, need the same update. A test should pin down that a wish with no resources yields an empty sprite list. A wish with only an extra resource should yield exactly one sprite.